Several methods across the companion code build a value into a local variable only to return it on the next line. This adds noise and reads as if something else was meant to happen in between. These should return the value directly, with behaviour unchanged, so the code reads cleanly and consistently.

In DeathSkillDecision.ForCompanion, the method creates a decision with Kind set to Kept, Factor 0f and the passed SecondsSincePreviousDeath, stores it in a local named d, and returns d on the next line. Nothing reads or modifies d in between, so the local is pure ceremony. The same pattern appears in other methods: StationSiteRules.Quantize, the MountainTripFacts and FishingOrderInput builders, the StationJournal factory, and the crafting station lookup. That suggests a consistent cleanup pass rather than a single fix.

I will return the object initializer directly. The comment above it still holds: with factor 0 the decision does not change anything, and Apply returns the journal untouched. Initializer evaluation order and the values are identical, so there is no behavioural edge case. Existing tests for ForCompanion, such as Kind being Kept, Factor being 0, and the default NaN seconds passing through, should keep passing without edits. I'll rely on them rather than add new ones.